The cash-payment check compares payment flags against bare magic numbers: the payment-type mask 133693440 and the bit 4096. Nobody reading it can tell what those numbers mean. If the enum's mask or behaviour bits ever change, the check silently diverges. It should express the same rule in terms of the named payment-behaviour values.

Today the method casts `_RB["flag"]` to int and masks it with 133693440 to isolate the payment type. It returns true when that type equals `ESPECE`. It also returns true when bit 256 is set, the type is neither `RENDU` nor `RENDUBOURSE`, and bit 4096 is clear. The logic is fine, but the literals duplicate knowledge that belongs to `ComportementReglement`. The enum already has `MaskTypeComportementReglement` for the type bits, and `COMPORTEMENT_CDEC` probably names 4096; I still need to confirm both values match the literals exactly. Related code is getting the same cleanup, using `Constantes.NumeroUniqueRepliemt` and `MaskPreRémiseBanque`, so this fits that effort.

I keep the int casts and the same comparison shape, so behaviour is unchanged. I don't switch to `HasFlag`: it would read differently for multi-bit type values. I leave bit 256 as a literal unless I find a clear named member for it. A test should cover a pure cash flag, a 256-bit non-change flag, `RENDU` and `RENDUBOURSE` with 256, and a 256 flag with the CDEC bit, each giving the same result as before.